This is a readability cleanup with no behaviour change. The map-update code has several spots that make a reader stop and puzzle. The Rename constructor takes parameters named v, f, t, a and b, so at a call site you cannot tell which number is the minimum and which is the maximum. One rename path assigns to a local just before returning. Scan declares a chunks output that it never uses. UpdateFile declares chunks on a separate line. The glTF writer calls its pad-byte count "padded". Each of these should read plainly for anyone who comes to this code later. Renames, scans, updates and written files must all come out exactly as they do now.

Today the Rename constructor takes (v, f, t, a, b) and copies them into version, from, to, min and max. That works, but it hides the meaning of the two ints. The fields sit right above it and already carry the right names, so I will give the parameters those names and assign through this. The matching Spec constructor in the tag code gets the same treatment.

In the rename loop, when a rule matches, the code sets word = r.to and then returns a string built from word. The assignment only exists to feed that return. Building the string straight from m.Groups[1], r.to and m.Groups[3] gives the same result and makes it clear that word is not changed for any later iteration. The iteration ends anyway, because the method returns.

Scan calls ReadJson with out byte[][] chunks, and the chunks are never read. I will use a discard so nobody goes looking for a later use. UpdateFile does need the chunks, so there I fold the separate declaration into an inline out variable. The comment about errors reaching the caller stays where it is.

In the binary writer, the variable "padded" sounds like the padded length, but it holds the number of 0x20 bytes appended after the JSON. Calling it "padding" matches what it does. The header length is still jsonBytes.Length plus that count, and the loop still writes the same spaces.

I am deliberately not reworking any logic, such as the min/max checks or how chunks are copied. This is naming only. The nearby files get the same kind of cleanup: short qualified names where the usings probably already cover them, and .Value in place of GetValueOrDefault after a HasValue check.

Tests should confirm that nothing moves. A rename that matches still gets the new word and keeps the surrounding text. A value count outside min or max still leaves the part untouched. Scan still reports the same pairs. A rewritten .glb has the same padded JSON length for a 13-byte case and a 16-byte case.